A split line that runs from a slab's edge to a point inside the slab does not always count as cutting that slab. The result depends on which end the line was drawn from. The slab should be recognised as cut whichever way the line is drawn.

In the slab hit check, each split endpoint is tested in turn. If `splitStartPoint` is not inside the item (by `HitTest`) or lies on `outerContourHashSet`, the code then runs `MyIsCollinear` on the item's first polygon. The symmetric branch does the same for `splitEndPoint`. The bug is that the collinearity call in each branch takes the opposite endpoint. So when the start lies on the slab's edge, the code asks whether the end, which is interior, is collinear with the outline. That fails, and whether the cut is detected then depends on draw direction.

The fix is to make each branch check the same point it just classified: start with start, end with end. I am not restructuring the rest of the surrounding logic. A test should build a 10×10 square slab and a thin line polygon from (0,5) to (5,5), then assert that `MyHitTest` returns true for both endpoint orders.